Input controls across the forms set `HistoryType` to many different `CL.General.HistoyType` members: `Less`, `Master`, `TextBox`, `Date`, `Form`, `User`, `NotSave` and others. These scattered, inconsistent settings make history behaviour unpredictable. Every affected control, including the settlement-amount box here, should record no input history.

In this designer file, `txtMablagGhabelTasvieh` is a number field with thousands separators (`InsertVirgol`) and a null `HistoryString`. Its `HistoryType` is `HistoyType.Less`. Elsewhere the same property holds a grab bag of values: `Master`, `TextBox`, `MoshtariS`, `Column`, `NotSave`, `Date`, `Form`, `Labels`, `Combo`, `DateBox`, `NoHistory`, `Last`, `Nothing`, `User`. Several of these look like overlapping ways to say "no history", and the rest seem applied without a clear pattern. I want one uniform setting, so I set this control to `HistoyType.None`, the same value I am using for every other control.

I change the assignment in place rather than deleting it. That keeps the designer output explicit and leaves `HistoryString` and the rest of the layout alone. The `None` member is probably an existing enum value, but I need to confirm that it compiles. A test should check that entering a value, then reopening the form, offers no previous entries.